The static entry points in LGRendererManager, and DeviceManager's internet check, spell out the fully qualified `Singleton<T>.instance` on every access, sometimes several times in one expression. The noise makes these short guard-and-forward methods harder to read and review. The wanted outcome is a purely cosmetic tidy-up, with each method doing exactly what it does today.

Each static wrapper, such as SendCommand, LaunchRenderer and SetPort, checks whether the singleton instance exists and, if so, forwards to the matching private internal method. The texture path does the same before StreamTexture and DownloadTexture. All of them reach the instance through `Singleton<LGRendererManager>.instance`. These classes derive from `Singleton<LGRendererManager>` and `Singleton<DeviceManager>`, so the inherited static `instance` is probably reachable unqualified inside the class body. If so, the qualification is only noise.

I will write plain `instance` in every one of these spots. I will keep each existing guard as it is, including the truthiness check on LGRendererManager and the explicit `!= null` in DeviceManager.GetIsInternetConnected. Those checks may behave differently for Unity objects, so unifying them would change semantics, and that is not the goal. I will also keep the texture code's two separate `if (instance)` checks rather than merging them. Merging would be a behavioural-looking change in a cleanup, even though the result would likely be the same.

I still need to confirm that no member named `instance` in either class shadows the base static. Then I will confirm that everything compiles. No new test is needed. The existing behaviour should hold: calls made while no instance exists silently do nothing, and GetIsInternetConnected returns false.